In the k-means code that computes the angle between successive error values, a local variable carries a stray numeric suffix, `quotient2`, even though there is no first quotient alongside it. This makes readers hunt for a counterpart that does not exist. The name should be plain and behaviour should stay the same.

Inside the `errors.Count != 0` branch I take the reciprocal of the difference between the last stored error and `returnkMeansError`. I pass that through `Math.Atan` and convert radians to degrees with `* 180 / Math.PI`. The result feeds `newAngle`, built from the previous entry's `uhol` plus 90 minus the angle plus 90, and that replaces the last `errorKMeans` entry. The temporary is called `quotient2`, which suggests a sibling `quotient` somewhere nearby. In this block there is none, so the suffix is just noise. Renaming it to `quotient` is the whole fix. It is a local name only, so nothing outside the block should depend on it. Still, before renaming I need to confirm that no other `quotient` is already declared in an enclosing scope of this method, because that would be a compile-time name conflict.

I am deliberately leaving the arithmetic alone. That includes what happens when the two errors are equal: the double division by zero yields infinity, and `Math.Atan` maps that to 90 degrees. Changing any of that would be a behavioural change, not a rename. No new test is needed beyond the code still building. If the angle logic has existing tests, they should still produce identical `uhol` values.